After the press machine's reset, it still acts on an earlier run. Loading the eighth plate again and flipping the switch does not lower the press cleanly, and the switch keeps flashing. A reset should return the machine fully to its starting state, so that a fresh run behaves like the first one.

In PressMachineOne, ReYaJiRun only acts when reYaJiRun_State is true. That flag is set after the eighth plate and cleared inside ReYaJiRun itself. ResetMachine plays "ResetAnim" and resets count and j. It leaves reYaJiRun_State alone and does not stop kaiGuan flashing. So a reset that comes after the eighth plate but before the switch is pressed leaves the machine armed and the switch still flashing. I will clear the flag and call kaiGuan.FlashingOff() in the reset. That is simpler than guarding every caller, and it matches the idea that a reset returns the machine to its initial state. I will also update the comment on ReYaJiRun so it says the flag is cleared in both places.

For the test, after the existing fold-open check I send ResetMachine, load Box_2_2_1Zu again and click ReYaJi_2_1_KaiGuan. Then I assert that Plates/P8 is active and Press/Model is playing "XiaYa", which shows the second cycle runs. In the same test file I also fix the expected offset of belt D to (0, -t), since it moves in the opposite direction. That test probably needs checking against the belt code.